The flyout window test drives the panel by calling its action handler directly with control ids. It never checks that those controls are actually drawn, where they are drawn, or that a real mouse press reaches them. A control could vanish from the layout, or its hit region could drift, and the test would still pass. I want the test to act like a user: press each control where the panel last painted it, drag the thickness slider, and open the language menu before picking from it. The test should also confirm that reset clears a per-block accent.

Today the test in WindowTests subclasses PanelForm as Panel and calls panel.Act with strings such as "expand", "settings", "mod:vram" and "pick:lang:3". That goes straight to the dispatch and skips the painter, the hit list and the mouse handlers. So it proves the actions do what they should, but not that anyone can reach them. Some of the ids it uses, like "pick:num:DejaVu Sans Mono" and "blk.cpu:4", may not match anything a user can click in the current layout. The test cannot tell either way, because Act accepts any id.

The fix is to press by position. The panel's PanelPainter keeps a Hits list of entries with an Id and Bounds. I will add a Press(id, dx) helper to the test's Panel class. It reads the private painter field of PanelForm through reflection, finds the hit with that id, and asserts that the hit exists, with a message that names the missing id. It then sends OnMouseDown at the centre of the bounds. If dx is non-zero it sends an OnMouseMove to x + dx, and it finishes with OnMouseUp at x + dx. Reflection is a bit ugly. I still prefer it to widening PanelForm's API just for tests, and the field name fails loudly if someone renames it. I considered synthesising clicks through real window messages, but that adds timing and focus issues for no real gain. Calling the protected handlers from the subclass is the same approach LoseActivation already uses for OnDeactivate.

Pressing forces the sequence to follow what is actually on screen. The block accent is not a flat settings entry. After collapsing back to the single RAM block, the test presses "dot:ram" and then "blk.ram:4". That implies the dot opens the block's accent choices, which probably only exist once it has been pressed. The language works the same way: "menu:lang" first, then "pick:lang:3". The font-number pick goes away, since I am no longer claiming it can be reached this way. Thickness becomes a real drag: press "slider:thick" with dx of 400. That should run well past the end of the track, and the test then expects Settings.Thickness to equal 8, which is probably the top of the range.

Because Press reads Hits at the moment it is called, it depends on the last paint. After expand and collapse the test already pumps for 0.6 seconds so the frames run. Later presses happen straight after the previous action, so I need to check that each action that changes the layout (settings page, menu open, dot press) leaves the hits current before the next lookup. If one doesn't, the assert names the missing id, which is exactly the failure this test should surface.

The restart checks then expect BlockAccent("ram") to be 4, where before they expected cpu, and Thickness to be 8. The assertion on FontNum goes. The separate "blk.cpu:default" step goes too. Instead, after pressing "reset", the test asserts that BlockAccent("ram") is back to -2, alongside the existing checks that the flags are cleared and AccentIndex is 0. That pins down that reset also covers per-block accents.

The test should therefore pin down several things: every control it names is present in the painted hit list at the moment it is pressed, a centred press triggers the same effect Act used to, a drag moves the slider to its limit, autostart toggles and toggles back, and reset restores the block accent default.